btp_IsAssignable on the SVGMetadataElement wrapper has no exception handling. If resolving the handle throws, the exception crosses the native/Python boundary unreported instead of producing an error code. It should report the failure and return -1, the same way the other btp entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the raw handle and returns 1 or 0 depending on whether the instance is an SVGMetadataElement. There is nothing around that call. The likely failure is ToNotNullInstance throwing for a null or stale handle. That exception escapes straight to the native caller, which has no way to handle a managed exception. The same method in other wrappers (SVGPathElement, Path2D, Margin, the markdown NodeList and others) is getting the same treatment, so this one should match them.

I'll use the same pattern the other entry points use. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'm not adding a separate null check, because the generic catch covers it and keeps this method aligned with the others. Callers now have to treat -1 as an error and not as "not assignable". A test should check that a valid instance gives 1, a wrong type gives 0, and a bad handle gives -1 with the exception reported.